The progress-ratio code in the achievement, mission and hero-experience UI casts both operands to float. One cast already forces float division, so the cast on the numerator is noise. Tidy these expressions so they read clearly, without changing any displayed fill or percentage.

In AchievementUISlot the fill for _imgAchiveBar is computed as ((float)info.count) / ((float)info.Data.ConditionCount). The same pattern shows up in AchievementUI, LimitedTimeMissionUi, PartyHeroSlot and AdvQuestResultHeroSlot. In C#, casting one operand is enough to make the division floating-point, and the integer operand is promoted implicitly. So I keep the cast on the divisor and drop the one on the numerator. Keeping the divisor cast matters because removing both would quietly switch to integer division, and 3 of 10 would fill to 0 instead of 0.3. For the same reason I also drop the redundant (int) around Int32.Parse in LimitedTimeMissionUi.

This assumes the numerators such as count and exp are integer types. That is probably true, but I still need to check the declarations. If any is already a float, removing its cast is still harmless.

Behaviour stays the same, including a zero ConditionCount, which still gives infinity or NaN rather than an exception. A test could assert that a count of 3 against 10 still fills 0.3.